The designer initialization code in this control, and in several other forms and controls, is full of casts that add nothing. Combo editors are cast to LookUpEdit just to reach their Properties, and a panel is cast to XtraScrollableControl just to set its Appearance. This makes the setup code hard to read and review, and it hides which members really come from the base types. I want these redundant casts cleaned out so that the initialization reads plainly. Every property, button, null text and BeginInit/EndInit call must keep doing exactly what it does today.

Right now the control's initialization method casts AppComboEdit to LookUpEdit four times: for the ISupportInitialize BeginInit and EndInit calls on its Properties, for adding the Combo editor button, and for setting NullText to an empty string. It also casts panelControl2Base to XtraScrollableControl twice to set the Appearance back colour and UseBackColor. The combo already exposes Properties, and the panel already exposes Appearance through its own type, so the casts are probably pure noise. They make the method harder to scan and suggest the members are unreachable without them.

I want to drop the casts and access the members directly. A cast is not redundant, though, if the derived type redeclares the member. Before I rely on that, I still need to check that the custom combo type behind AppComboEdit does not declare its own Properties with the new modifier, and that the panel's type does not hide Appearance. If either one does, the cast picks the base member, and removing it would bind to a different object. In that case the cast has to stay, or the hiding has to be dealt with. The ISupportInitialize casts on Properties stay as they are, since BeginInit and EndInit are reached through that interface.

The same pattern appears across the project, so this is not a one-file fix. Other forms have the same LookUpEdit casts on their combo editors in BeginInit/EndInit and in Buttons and NullText setup. There is also a redundant cast of a FlyoutDialog to Form, an IEnumerable cast around a query before ToList, and a List cast on the result of an as-cast. I'll apply the same rule everywhere: remove a cast only where the static type already gives the same member or conversion. In particular, the as-cast on the data source must still yield null before Load, and removing the outer cast keeps that.

No behaviour should change. A build must succeed with no new warnings, and the designer must still open each control. At runtime the estado-material combo should still show a single Combo dropdown button and an empty null text. The side panel should keep its blue back colour, FromArgb(43, 87, 154), at the same size.